The host tests run the SharePoint host's entry point on a thread inside the test runner's own process. When the host stops and aborts its listeners, Mono's dispatcher thread can throw, and the xUnit runner ends on any such unhandled exception. The whole test run dies instead of reporting a result. The two host tests need to exercise the host the way it really runs, in a separate process. They should still check that it serves while its parent holds the guard mutex, stops when the mutex is released, and never signals when no parent is present.

Right now `StartHost` loads the `ObteZo.SharePoint.Host` assembly and invokes its `EntryPoint` on a new thread, passing the guard mutex name. The class comment says this was done because Mono shares no named mutex or event between processes. The test itself owns the mutex and opens the guard event under `kGuardEventName`, then waits on it. Because the host lives in the runner's process, anything its threads throw lands there too. When the host aborts its listeners on shutdown, Mono's dispatcher thread can throw, and the test runner ends on that exception. So the in-process approach is the cause.

The host has to run in its own process. That brings the named-handle problem back, because on Mono a mutex created by the test cannot be seen by the host. So whatever owns the guard mutex and waits on the guard event must live in a process that can share them with the host. I plan to use a launcher exe that sits in the test output folder, `ShellLauncher.exe`. It owns the mutex, runs the host, waits for its guard event, fetches the WSDL, releases the mutex, and exits 0 only if every step worked. I'm inferring its exact behaviour from how I'll call it; its source still needs a look to confirm it does all of this and prints the lines I match. For the no-parent case the test can start `ObteZo.SharePoint.Host.exe` directly with a fresh mutex name that nobody owns.

With processes instead of handles, the test can no longer observe the event or the thread. It can only observe output and exit codes. So I'll add a `Run` helper. It starts an exe from `AppDomain.CurrentDomain.BaseDirectory` with `UseShellExecute` off and standard output redirected, and reads the output to the end. It then asserts the process finished within `WaitForExit(60000)`. Finally it checks that the expected step strings appear in order by advancing an `IndexOf` position with ordinal comparison. Checking order matters: access must be denied as false before the host signals, and denied as true only after the mutex is released. The helper returns the exit code and the output so each test can check more.

For the parent test I'll pass the folder in quotes, since the temp or build path may contain spaces, plus a unique mutex name. I'll expect these steps in order: "Remote administrator access denied: False", "Signaled.", "characters of WSDL", "Parent application released its mutex", "Remote administrator access denied: True", and "Launcher: host ended.". Then I'll assert the exit code is 0, showing the output on failure.

For the no-parent test I'll expect "Remote administrator access denied: False", "Parent application is not running", then "Remote administrator access denied: True". Access is denied again before hosting is aborted, so that must be the last step checked. I'll also assert the output does not contain "Signaled.", which replaces the old check that the event was never set.

After both runs, each test still checks from the test process that `Metadata()` returns null and `AccessDenied()` returns "true". Those checks hit the network and the farm file, not named handles, so they still work across processes. The imports for reflection and threading go away, `System.Diagnostics` comes in, and `kGuardEventName` is no longer needed. The class comment should now explain why the host runs in a process of its own.